Nothing in the test suite checks how the seeded Export tab relates to the seeded Dealerzone spec. No listing agent runs that spec, so it should not be offered on the tab beside Facebook. The Dealerzone client still reads the spec's proxy setting to fetch countries, so the spec must stay. A test should hold both facts together, so that a clean-up of the seed or the tab breaks neither.

Today the seeded data holds a Facebook export spec and a Dealerzone spec. The Export tab shows export specs as ExportHeaderItem controls inside its tbExportTypes page. The Dealerzone spec has no listing agent, but it is not dead data: BFDealerzone reads its proxy setting, and countries come through that proxy. Someone tidying up could hide or drop it in the wrong place. Either the tab starts listing it, or the spec goes away and GetCountries returns nothing.

I'll add one fact in the test class. It logs in an administrator and puts a TabExport in a throwaway Form so its controls get created. Then it calls Initialize and Bind(null) and collects the ExportSpec names of the listed items. It asserts Facebook is listed and Dealerzone is not. Last, outside the form, it asserts that BFDealerzone.GetCountries on the same user context is not empty. Going through the real client checks the spec is still read, which asserting on the spec row directly would not. The private page is reached with the existing Field helper.